The month combo in the month-consultation control is laid out too wide: the "Mes:" label and the combo sit at an awkward spacing, and the combo takes more room than the month names need. Tighten this layout so the control is more compact and reads better, with no change in behaviour.

In the designer code, the `_Lbl_Mes` label now sits at x=150, y=26. The `_Cmb_Mes` DropDownList combo sits at x=186, y=22 and is 150 wide and 21 high. A month name needs far less than 150 pixels, so the combo is wider than it has to be. I want to move the label to x=144 and the combo to x=178, keeping a similar gap after "Mes:". I also want to cut the combo's width to 120. The y positions, the height of 21, the TabIndex of 1, the AutoSize label and the DropDownList style all stay as they are.

I'm doing this in the designer properties rather than with anchoring or code, because this is a purely visual adjustment. The combo's right edge moves in to 298, which is 38 pixels to the left of today. The control's overall Size might then be worth trimming. I still need to check whether any other control sits to the right of the combo and whether the longest month name still fits. A test can confirm that the combo still lists and selects months, but the geometry itself is best checked by eye.